Two local variable names in the address book tree code do not match what they hold. In the selection handler, a flag that marks a member node as fixed is called `isEx`. That reads like "is Exchange," but the comment above it says a node without an Outlook folder counts as fixed. In the drag-over handler, the tree node under the cursor is called `document`, which says nothing about its role as the drop target. Please rename both so the names match their meaning, with no change in behaviour.

In the member-node selection path, the code computes `memberNode.Folder == null` into `isEx`. It passes that as the second argument to `FolderSelectedMenuState`, together with whether a folder exists and whether the node is an `AbGlobalAddrListTreeNode`. The comment above says a node with no Outlook folder counts as fixed, so rename and delete stay off. The name `isEx` works against that comment. There is Exchange-related logic nearby (the "Exchange対応" comment in the drag code), so "Ex" invites a reader to think this flag is about Exchange contacts. I'll call it `isFixed` so the name says what the comment says. I'm not touching the expression itself, because its meaning is already right.

In `treeDragOver`, the node from `treeAddrbook.GetNodeAt` is stored in `document`. That name tells the reader nothing. The variable is the node the drag is over, the future drop target. The code selects it, calls `EnsureVisible` on its previous visible node, and expands it if it is collapsed and has children. I'll rename it `targetNode` everywhere in that method. That covers the null check that returns early over empty space, and both branches: the one for `AbAccountFolderTreeNode` data and the one for `BizLogic.MembersDragDrop` data. The renamed variable has to be replaced at every use in this method, or it won't compile.

I considered going further. The two branches repeat the same select, ensure-visible and expand sequence, and folding that into a helper is tempting. I'm leaving it alone because this change is meant to be a pure rename with no shift in behaviour. Pulling out a helper would make the review bigger and could blur the order of side effects in each branch. Both variables are locals, so no other file or caller is affected. I still want to glance through the rest of the file, in case another handler also uses a `document` local that should be renamed for consistency.

Since nothing changes at runtime, there is no new behaviour for a test to pin down. If drag-and-drop or menu-state tests exist, they should pass unchanged. A manual check is worth doing. Drag a folder and a set of members over collapsed nodes and confirm the nodes still expand, and that the ALT key still switches the effect to copy. Also select a node without a folder and a global address list node, and confirm rename, delete and paste are still enabled or disabled exactly as before.